The AD button on the ready-screen equipment item gives the item even when the rewarded ad is not shown or does not reward, for example when no ad is ready. Players should get the item only after an ad actually rewards them, so a free item cannot be had for nothing.

Right now the handler in UIReadyEquipItem registers a callback with AdManager.Instance.SetShowResultAction before calling ShowRewarded. That callback takes a bool success but never reads it. It calls ControlManager's equipment.ShowADEquipmentItem(m_eqipmentData) in every case, so a failed or unavailable ad still grants the item. The comment above it even says so. The smallest fix is to grant only when success is true. The callback already receives that flag, so I don't need to change the AdManager flow or move the grant somewhere else. The comment needs updating to match.

The existing test name and its assertion encode the old "whatever the result" behaviour, so they have to flip. When the Unity Ads log reports rewardedVideo not ready, the item count must stay the same. After loading an ad through the AppLovin test hook, a second tap should raise the count by one, and m_textCount should show the new value.